A character standing at the top of a boost ladder still climbs down when something sits over the ladder's foot. It should instead stay at the top until the obstruction is gone, then descend normally, so it never drops into an occupied spot.

In Player, the drop check casts a ray from the target tile along (0, -directionV3.y, 0), which points up because directionV3.y is negative for a drop. However, it passes directionV3.y itself as the ray length, and that value is negative. A raycast with a negative maximum distance probably never reports a hit, so anything in the drop's path is ignored and the move is always allowed. The direction and origin are already right, and the comment describes an upward ray from the target. The smallest correct fix is to pass -directionV3.y as the distance, so the ray covers the height of the drop. I would rather do that than flip the ray to start at the source and cast down.

The test should put a collider on BootScene.BlockLayer just above the foot tile, at (5, 0.7, 0). It should then check that asking the walker to go to Tile(4, 0) yields only the top waypoint, with the character still at the top. After deactivating the blocker, it should check the full path of top, bottom and Tile(4, 0), with LadderDown1 as the move method. I still need to confirm that waypointBlockMask includes BlockLayer.